Counselor armor kept in the storehouse cannot be reliably put on a counselor from the equipment block. The client and the server dictionary use two spellings for this armor category, and they are treated as different kinds. Equipping from the storehouse should work end to end.

In the server's armor-type dictionary, CouncilorArmor and CounselorArmor are two separate enum members, listed one after the other. The counselor equipment block uses one spelling and the storehouse armor uses the other, so the two probably never compare equal. As a result, a counselor's open slot does not accept armor from the storehouse. Rather than renaming either side, I keep both names but make CouncilorArmor an alias of CounselorArmor, and I pin CounselorArmor to 3. That way the existing names still compile and both spellings carry one value. The members that follow it take their positions from that fixed value. Whether anything stores these numbers and would be affected still needs a look.

I am extending the existing client flow test rather than writing a new one. After the skill is learned, the test goes back to CounselorInfoPanel. It clicks the first armor slot in CounselorEquipmentBlock, picks the first JewelryArmorItem in the inventory panel, and presses equip on ArmorDetailsPanel. It then waits until counselor.ArmorInSlots contains key 1 and the user's storehouse Armor no longer contains key 4. This checks both halves of the move: the armor lands in the slot and it leaves the storehouse.